After a new voucher row is saved, the list of linked memo IDs is wiped straight away, before the confirmation and printing steps. Anything after the save that relies on those IDs loses them. They should stay until the form is reset for the next entry.

In AccAccRowAdd, the save path builds one batch from the account, row, update, bank, memo and timestamp SQL and runs it through BatchSql. It then sets memoIdArr to an empty string before showing the success MsgBox and creating AccRowContentPrint. That blanks the memo IDs too early. The print step, or other code after the save, probably still needs them, and wiping them there also ties the clear to the save path only.

I'll take the reset out of the save routine and put it in the block that clears the entry fields (txtExplain, txtExp1 to txtExp3, txtAccDay, RadioAcc). That way the IDs live until the form is cleared for a new row and cannot carry over into the next entry. I still need to check which callers reach that reset block and whether printing reads memoIdArr. A test should confirm the IDs are still there during printing after a save, and empty after the form reset.